The static class that keeps the converter's symbol tables and type-lookup caches, and its members, have meaningless names such as `_g340`, `_g350` and `_g376`. The helper it delegates to is named the same way. At any call site elsewhere in the converter it is impossible to tell what a call does: registering a type, checking whether a name is an enum or interface, or running the type/member acquisition pass. This makes the conversion passes hard to read, review and debug.

Every one of these names should describe its purpose. Conversion behaviour must stay exactly the same.

This class is central to the converter. It owns `markedNames`, `enumNames`, `indexers`, `classesByQualifiedName` and `qualifiedNamesByName`, plus caches such as `classLookupCache`, `typeNameCache`, `valueTypeCache`, `hasMethodsCache` and `pureInterfaceCache`. It exposes operations that clear those tables, register a type, and answer questions about a type name: is it known, an enum, an interface, a pure interface, does it inherit from another type, what are its base types or indexers. It also exposes `_g376`, the routine the conversion passes call three times with `LookupCategory.Types`, `Members` and `BaseClassMembers`. All of these are named `_gNNN`. Many of them forward to `_g1423`, which is named just as opaquely.

The problem is purely readability. Someone reading `_g340._g361(...)` in the conversion passes has to open this file to learn that it asks whether a member is inherited from a base class. I want each name to say what it does. For the entry point, `AcquireCodeDetails` reflects that it walks the lines and collects type and member information for the given pass. I will use the doc comments that already exist, such as the one on `_g346` about the association list, and read each body to choose names. Examples are `GetFriendAssociations`, `RegisterType`, `IsKnownType`, `FindRootBaseType` and `InsertInstantiationKeyword`.

I considered keeping the old names and adding descriptive wrappers or comments. That would double the surface and leave two names for every operation, so I will rename in place instead. The forwarding helper gets renamed in step: the class becomes `SymbolLookup`, with `FindType`, `IsKnownType`, `InheritsFrom`, `GetBaseTypeName`, `FindRootBaseType` and `ClearLookupCaches`. That way each wrapper and its delegate read alike. Methods on `_g1931` and `_g1505` that the conversion code calls, such as `InheritBaseMembers`, `IsLocalVariable` and `GetExpressionTypeName`, get readable names in the same sweep. The classes themselves keep their current names for now.

A few things need care. `_g350` is overloaded: in this class there is a single-argument form and a form with `out qualifiedName, out typeKind`. The helper has three overloads. All of them must become `IsKnownType` with their parameter lists untouched, so overload resolution picks the same method as before. `_g361` calls itself recursively while walking base classes, so the self-call must be renamed too. `ClearLookupCaches` ends up existing in both this class and `SymbolLookup`. Since they are separate classes, that causes no conflict. Private members like `FindClass`, `HasMatchingMember` and `AddIndexer` already have readable names and stay as they are. No signature, return type, cache or condition changes; only identifiers move.

Every caller has to be updated in the same change or the build breaks. That includes the conversion passes, `CppLineConversions`, and anything else that references `_g340`, `_g1423` or the renamed `_g1931`/`_g1505` members. I will search the whole project for each old identifier instead of trusting that I remember every call site. Internal call sites need the same treatment, for example `_g371` inside the acquisition routine and the `_g348` calls when registering class, interface and enum headers.

For verification, the project must compile with no remaining references to the old names. Beyond that, a test should pin down that conversion output is unchanged. Running the converter over a representative set of C++ inputs and comparing the generated Java against output from the current build would catch any accidental change in overload binding or a missed call.